The host's typed input can wait only for a named game state or a named active object. No line lets a script pause for a set amount of game time, for example to let an animation or a delayed event run before the next click. `wait` should also accept a number of seconds and finish once that much game time has passed. Also, disposing a host should leave nothing behind on EngineHost. Tests that start several hosts in turn, or a new host after an old one, must not inherit the previous host's scene loading.

Today Execute's "wait" case takes parts[1] as a name. It returns Done when CurrentStateName equals it or when FindActive finds an active Transform with that name, and NotYet otherwise. Callers such as the answer loops in the tests call Execute once per frame until it reports Done. A duration therefore has to hold state across those calls. I plan to add a field holding the target game time, using -1 to mean no timed wait is running. On the first call it becomes Time.time plus the seconds. Later calls return NotYet while Time.time is below it. When the wait finishes, the field goes back to -1 and the call returns Done.

To tell the two forms apart, I check whether the argument parses as a float. I parse with CultureInfo.InvariantCulture and NumberStyles.Float so that "1.5" means the same thing on any machine locale. Anything that does not parse falls through to the existing state/object check, so current scripts such as "wait HomeState" behave as before. One edge case is a state or object whose name is purely numeric: it would now be read as a duration. That seems unlikely enough to accept. There is a single waitUntil field, so only one timed wait can run at a time. That matches how commands run in sequence.

Dispose should also clear EngineHost.SceneLoader. Tests now create hosts one after another, sometimes calling EngineHost.Reset only after Dispose. A stale loader pointing at a disposed host could break the next start. A test should check three things: "wait 0.5" returns NotYet until that much game time has passed and Done afterwards, a second timed wait starts fresh, and a non-numeric wait still works.